Server-provided timestamps, such as gacha ticket use limits, stamina dates, present-box limits and publish windows, are parsed with the device's current culture. On devices set to a non-Japanese or non-English locale, these strings can fail to parse or be read with the wrong field order. Expiry checks, ticket sorting and displayed dates then break. These server date strings should parse the same way on every device, whatever the user's regional settings.

In the ticket list page, each `use_limit_datetime` goes through `DateTime.Parse` with no format provider. That happens when tickets are split into live and expired lists against today's 4 o'clock cutoff, again inside the `m_NowLists.Sort` comparer, and again when the remaining-time text is built per row. Without a provider, `Parse` uses the thread's current culture. The server sends one fixed format, and a locale with a different date order or separators can misread it or throw. A throw inside the sort comparer is especially bad because the whole list fails to render.

I'm passing `CultureInfo.InvariantCulture` at each call site rather than changing the process-wide current culture. A global override could also change number and date formatting the UI relies on for display. The same pattern appears elsewhere, in the game manager's ticket and stamina handling, the present box, shop, talk time, and the `ParseExact`/`TryParse` calls in master and quest data that pass `null`. All of those get the same treatment so parsing is consistent across the project. Output formatting such as `ToString("yyyy/MM/dd")` is a separate concern. A useful test sets the thread culture to something like ar-SA or de-DE, parses a sample server string, and checks that the date fields and the ticket ordering match what invariant parsing gives.